The Aprisa radio controller cannot talk to the radio over SNMP for most of its work. Nearly every object identifier it uses starts at the vendor number (".26543…") rather than the full enterprise path, so metric reads such as RSSI, SNR, temperature, supply voltages and RF traffic counters fail. The same goes for firmware apply, configuration upload and download, and FTP firmware update. Only one setting in the SSH setup is addressed correctly today. Every request the controller makes to the vendor tree should reach the right object on the radio, so these features work again.

Right now this controller builds every SNMP request from a string literal. Almost all of them start with ".26543.2…", and only one, the setting of ".1.3.6.1.4.1.26543.2.2.2.1.3" to 6 during SSH setup, carries the full enterprise prefix. A leading dot marks an absolute identifier, so ".26543.2.2.1.1.8.109" names a node under a root arc of 26543. No such arc exists on the radio, and the vendor's objects sit under .1.3.6.1.4.1.26543. So ReadCustomMetric asks for things the agent does not have, and DivideDecimals probably falls back to NotAvailable. SendApplyFirmwareRequest and the configuration transfer and FTP update paths likewise set and poll objects that are not there.

That is the whole cause: the prefix ".1.3.6.1.4.1" is missing from the vendor OIDs. The one correct line shows the intended form and shows the connection is already passed fully qualified identifiers. The fix is to put that prefix in front of each vendor OID in the file. That covers the numerator and scale OIDs for RSSI and SNR, the temperature and four voltage readings, the RF packet, octet, error, drop and capacity counters, the firmware apply set, the operation code and global save status, the configuration path and SSH setup objects, the upload status, and all the FTP setup, progress and status objects.

I could instead teach the connection to add the prefix itself when an identifier lacks it, or keep the prefix in a single constant and join strings. Letting the connection guess would change behaviour for every other device controller that uses it, and it would mask mistakes rather than fix them. A shared constant is tidier but makes each identifier harder to search for against the MIB. The existing full literal sets the pattern, so I write every vendor identifier out in full. That keeps each line greppable and matches what is already there.

I leave the divisor arguments ".1" and ".1000" untouched. They are not vendor objects and do not sit under 26543, and the comment says the divisor OID is fetched like any other and yields NotAvailable if it does not parse. How those divisors behave is a separate question that still needs its own look. Giving them the enterprise prefix would point them at arbitrary nodes and is certainly not right. The control flow stays as it is: the 30-try polling loops that wait for status 25 after the global save and 21 after the upload, the timeout save and restore, the refusal to start while the radio reports Uploading or Downloading, and the regex that takes the file name after the last slash.

Beyond this file, other controllers or shared helpers may carry the same short form, and the other Aprisa device versions are worth a search for string literals starting with ".26543". The base class's ReadCustomMetric and any MIB-driven tables should be checked for the same slip, though I won't assume they have it.

A test should use a fake connection that records every OID passed to Get and Set. It should assert that each metric branch asks for the fully qualified identifiers, with RSSI using the .8.109 and .19.109 pair under the 26543.2.2.1.1 table. It should check that SendApplyFirmwareRequest sets ".1.3.6.1.4.1.26543.2.5.1" to 1, and that the configuration and FTP flows issue their sets and polls in the same order as before, now under the full path. A simple guard is also useful: no vendor OID reaching the connection should begin with ".26543".